When the stock-taking window is already closed or in a broken state, the message and confirm helpers still try to show a "cannot show dialog" notice. If the stock-taking service reference is gone, that fallback throws instead of warning the user. It should show the notice without crashing.

Two helpers first check IsWindowClosed(). One shows an OK message and returns. The other shows a confirm and returns false. When the check is true they show a fallback notice that the current screen has an error and cannot pop up a dialog. That fallback reads StockTakingService.CurrentWindow directly. IsWindowClosed is probably true exactly when things are being torn down, and then StockTakingService itself may already be null. In that case the fallback meant to report the problem throws a NullReferenceException. The smallest fix is to use null-conditional access, so a null owner reaches MessageBox.OKShow. That probably makes it show without an owner, which I still need to confirm in MessageBox.

I leave the normal path as it is, since IsWindowClosed being false probably means the service is alive. I'm not rewriting IsWindowClosed either, because that could change when the early return fires. A test should set StockTakingService to null and make IsWindowClosed return true. It should then check that the message helper returns without throwing, and that the confirm helper returns false.